The camera's step-toward-position loop in CameraController names its squared distance `dis`, which reads like a plain distance and makes the threshold and speed-scaling math easy to misread. Rename it so the name says it is a squared distance, with behaviour left exactly as it is.

Inside the failsafe loop, `dis` holds `instance.GlobalPosition.DistanceSquaredTo(pos)`. It is compared against 1.1F to decide when to stop, and it is divided by 3F and clamped to scale the speed. The comment above the step already says speed "scales with squared distance". The short name `dis` hides that fact, so someone reading `dis <= 1.1F` could take it as a pixel distance of about one. They might then "fix" it by switching to `DistanceTo`, which would change when the loop stops and how fast the camera eases in.

I'm renaming it to `distSq` rather than changing the math to a real distance. That keeps every comparison and the clamp numerically identical, so the camera behaves the same. The variable is local to this loop, so only its declaration, the break check and the step expression need to change. The `last` and `lastCount` stall detection stays as it is. There is nothing new to test beyond confirming the camera still settles the same way.